Three problems in product selection. When a product item is picked through an ALL-button entry, its ID is negative; if no ALL group exists, the lookup finds no product item, so the line-style check fails. The receiver type choice for RIC styles is built from every selected matrix row and ignores rows already removed by the memory options. Deserialization only stops at an end element named after the type, so it breaks when the element carries a different name. All three should behave correctly.

In the product item lookup, I walk every ProductGroup in m_parent.ProductGroups and their ProductItems and SubItems, comparing each ID to productItemID. A negative ID stands for an ALL-button item. If there is no group with Id -1, nothing carries that negative ID, so chosenProductGroup and chosenProductItem stay null. I compute a lookupID once before the loops: the negated ID when productItemID is negative and no group has Id -1, and the ID unchanged otherwise. I then compare both item and subitem IDs to it. Positive IDs, and negative IDs when an ALL group exists, resolve exactly as they do now. A test should cover a negative ID with and without an Id -1 group.

In the memories update, possibleInstrumentsPicked1 always starts from ListOfSelectedMatrices. The m_ricRcvrType options and row filter then ignore the memory narrowing, and a receiver type can be offered that no remaining row supports. I start from listAfterMemoryOptions when it is non-null and fall back to ListOfSelectedMatrices otherwise, so the code still works when no memory filtering happened. A test should check that only receiver types present in the memory-filtered rows are offered.

In ReadXml, the loop reads forward to an end element and, per its comment, expects that element to be named after the type's full name. If the element was written under another name, the loop never finds it and probably reads past the caller's content. Just after the start-element check I set endElementTag to reader.Name, so the loop ends on the start element's own matching end. I still need to check where endElementTag is declared and where it was assigned before. A round-trip test under a custom element name, followed by a sibling, should pin this down.